On Mono, the database list on the configuration tab breaks after a database is deleted. If the deleted database was the selected row near the end of the list, clicking the grid afterwards raises an error. The grid seems to remember a selection beyond the end of the now shorter list. Users should be able to delete a database and keep using the list normally, with no errors.

The routine that reloads the database list first sets gCMDatabases.DataSource to Nothing and only then clears dsArtshow.DatabaseList. It unbinds first because Mono's DataGrid breaks when rows are added to its list one by one. The grid is bound again after the refill. Because the clear happens while the grid is unbound, the grid never sees its rows go away. When it is rebound to a list that is one row shorter, it keeps its selected rows, and one of them now lies past the end. The next click on the grid then fails. My fix is to clear the list while it is still bound, which makes the grid drop that selection, and to unbind just after that, before the rows are added. The refill path stays as it is. A clear is one reset, not many row additions, so the bound clear should not hit the same breakage.

The existing test, CreateAndDeleteADatabase, does not show the problem. "NewShow" probably sorts into the middle of the list, where its old index is still valid after deletion. If I name the database "zzzNewShow", it should land on the last row, so its index falls off the end once it is deleted. After the deletion, the test should click cell (0, 0) of gCMDatabases, using its cell bounds to build the click position, and then assert that Errors is empty.